The page thumbnail grid in the print driver GUI has two problems. A cell that holds no page, such as the grid's new-row placeholder, makes painting fail instead of drawing an empty cell. Every repaint of a page cell also creates drawing objects (brushes, a clip region, a path, the tick bitmap, the text format) and never releases them, so scrolling or reselecting pages keeps using up graphics resources. Cells without a page should paint as plain cells, and painting should release everything it creates, so a long session stays stable.

The custom cell's Paint override casts value to Model.Page and goes straight to page.GenerateConstrainedImage(111, 143). When the grid paints a row with no page, which is what the new-row placeholder gives, page is null and this call throws a NullReferenceException in the middle of painting. Everything after that works on the assumption that a page exists: the thumbnail, the selection highlight, the tick and the page number all come from it. So the right place to stop is at the very top, just after the cast.

For that case I hand the call to base.Paint with the same arguments and return. The alternatives are drawing nothing or filling the background myself. Both would skip the standard border, selection and error painting, and the base class already does all of that for a plain cell. The early return also comes before any clip is saved or changed, so there is nothing to restore on that path.

The second problem is the resources. The clip is set with graphics.Clip = new Region(cellBounds), and that Region is never disposed. Reading graphics.Clip into oldClip probably gives back a copy, and that copy is never disposed either. The background, the selection fill and the page number each use a new SolidBrush inline. The rounded-rectangle path from PageCell.CreateRoundedRectangle is passed straight to FillPath. The tick icon is probably a new bitmap every time the resource is read. The StringFormat is left for the finalizer.

My plan is to use graphics.SetClip(cellBounds), which avoids creating a Region at all. I dispose oldClip after putting it back. I wrap the brushes and the path in using blocks, and dispose the tick icon right after it is drawn. I dispose the format after DrawString. I keep the explicit SmoothingMode save and restore as it is. I also keep the order where the clip is restored before oldClip is disposed, because disposing it first would hand back a dead region.

Other painting code in the GUI probably has the same pattern of brushes and pens allocated per paint and deserves the same look. This cell's behaviour around it should not change. A test should paint a cell whose value is null and check that it neither throws nor leaves the clip changed. It should also paint a selected page cell twice and check that the Graphics clip afterwards equals the clip from before the call, so later cells in the same pass are not confined to this cell.